The hardware change report is sent inside the temperature report's envelope type, so it depends on the temperature report's transport for no real reason. It should use the same envelope the battery report uses, so that the temperature report's types can change without affecting hardware changes. Nothing on the wire should change. Reports stay Gzip-compressed and Base64-encoded under the "gzip-base64" label, the existing size limits still apply, and a raw report that was never wrapped must still be accepted when decoding. Callers and stored or in-flight payloads must keep working.

Right now HardwareChangeReportWire.Encode serializes the report with Web JSON defaults into a GZipStream at CompressionLevel.Fastest. It disposes the gzip stream so the trailer is flushed, then returns a TemperatureReportEnvelope with "gzip-base64" and the Base64 text. Decode first checks for a raw report: an object with a "seats" property is deserialized directly. Otherwise it deserializes a TemperatureReportEnvelope and rejects it unless the encoding is exactly "gzip-base64" and Data is no longer than 8 * 1024 * 1024 characters. The rest of decoding is untouched. The only problem is the coupling: the hardware path names the temperature report's envelope type, and the summary comment says so too.

I'll switch all three uses to BatteryReportEnvelope: the Encode return type, the constructor call, and the Decode deserialization target. I'll also fix the summary comment. I could add a separate envelope just for hardware changes, but the shape is identical, so reusing the battery one avoids another copy of the same two-field record. Keeping the temperature envelope would leave the coupling I want to remove. The approach only works if BatteryReportEnvelope has the same constructor order (encoding, then data) and the same Encoding and Data property names under Web camelCase. If it does, the JSON stays "encoding"/"data" and existing payloads still decode. I still need to check that definition, because any difference would break the wire format without a compile error.

Anything that stores the result of Encode as TemperatureReportEnvelope, or builds one to pass along, also needs updating; the compiler should catch most of those. Tests should do a full Encode-then-Decode round trip. They should confirm a raw report with "seats" still decodes, and that an envelope with another encoding value or Data over 8 MiB throws JsonException. They should also check that the serialized envelope's property names are unchanged, so the reuse cannot quietly change the format.